Exporting more than one NC command to XML fails today, because each command is written as its own top-level element and an XML document allows only one. The export should produce one valid document for any number of commands, while single-command output keeps its current shape. Files should not stay locked when writing fails, and reading should work on files that are read-only or open elsewhere.

The builder creates an XmlDocument, inserts the declaration, and then, for each entry in m_aCommands, appends an element named by XMLTagNCPackage() straight onto the document. The first append becomes the document element. The second one fails, because XmlDocument rejects a second root. So any export with more than one command breaks. I want to append the package elements to a container node instead. When there is only one command, the container is the document itself, so single-command files look exactly as they do now. When there are more, I create a "Scripts" element, append it to the document, and hang the packages under it. Always wrapping would be simpler, but it would change the format for the common single-command case that existing consumers probably expect. The loader that parses these files still needs a look to confirm it can handle a Scripts wrapper around several packages.

The filename overload of WriteXML opens a FileStream and only closes it when WriteXML(fs) returns normally. If that call throws, the handle leaks and the file stays locked, so I'll wrap the stream in a using block. The reader opens with FileMode.Open and the default access, which asks for write access. That fails on read-only files and on files another process holds, so I'll request FileAccess.Read only. Tests should check three things. Two commands give a parseable document with a Scripts root holding two package elements. One command still gives the package element as root. Reading a file marked read-only succeeds.